Saving a module with no role checkboxes ticked does not work as it should. Whether I add a new module or edit one that already has a role, unticking every role should still save the module and leave it with no roles. That is a normal thing for an administrator to do, and it should not fail or keep stale role links. The module tests also post straight to the action URLs. They should instead go through the page that renders each form, the way a signed-in user does, so they keep passing as the actions expect real form submissions.

The module tests call site.Post directly against /Account/UpdateModules, /Account/DeleteModule and /Account/CreateUserModules. That skips the page the form lives on. Once these actions probably start expecting whatever the rendered form supplies, the raw posts will stop matching what a browser sends. The helper already has site.Submit(formPage, action, fields…), and the add-module flow uses it. So I am moving these three posts in this file onto Submit. Edits go through /Account/EditModules/{id}, deletion through /Account/ViewModules, and the user-module assignment through /Account/UserModules. The other test files get the same treatment for users, roles, icons and domains. The attendance check there now expects a redirect to /Account/Login before sign-in.

The untested gap is a module with no RoleID at all in the form. Unticked checkboxes send nothing, so the controller probably sees a null or empty role list. I want two paths covered. First, adding a module through /Account/AddModules without RoleID must create it, and RoleNames for it must be empty. Second, editing a module created with role1, again without RoleID, must succeed. For that edit the JSON answer must contain "status":true, the new name must be stored, and RoleNames must come back empty. That last point matters: the old role1 link has to be removed, not left in place because the role loop never ran. If the controller or the module update code trips on the missing list, that is where the fix belongs. That part still needs a look.

On the model side, the module update method opens a SqlConnection by hand and only closes it on the normal path. An exception from ExecuteNonQuery would leave the connection open. Wrapping it in a using block disposes it either way and keeps the same row-count rule: at least one row means true, otherwise false. Its comment warns that SET NOCOUNT ON would make it report -1 and so false. The new test asserts status true, so I need to confirm the stored procedure still returns a positive count.

The test should reuse the same name base, "norole", then append "x" on the edit. That keeps both records distinguishable in the unique-name lookups.